The Player's --auto option only works together with --race: it makes the directly started race drive itself, but races that a user starts by clicking through the game's own screens still need manual steering. I want --auto given without --race to make those screen-started races drive themselves as well, so whole flows through the menus can run unattended.

Right now Program's option parsing only gives --auto a meaning inside the --race branch, where it goes along with the level id that --race starts. The scene itself has no switch for it. So when the user navigates menus with click lines, the races those screens launch come without auto-driving. I plan to read --auto once, before the --race parsing, into a static GameScene.AutoDrive. This keeps the existing --race handling untouched. It is a plain Array.IndexOf over args, so its position among the other options does not matter.

Setting the flag is not enough on its own. GameScene.Build has to act on it. It should set MainUI's mIsAutoDriveInPVP for the online and relay screens. For the other start screens it should add a component that marks each level passed through EVENT_FIGHT_INIT_LEVEL as IsAutoDrive. That mirrors what MainGame does for --race --auto, instead of patching every start screen separately. A test should check two things. First, a race started via clicks with --auto has the player's car driven by AI. Second, without --auto nothing changes.